The crystal purchase class and several neighbouring classes carry their comments in Korean. Maintainers who don't read Korean can't follow the doc comments or the inline notes. That matters most around purchasing: the store flow, the unconsumed payments kept for a retry, and the point where a failed payment gives nothing. The comments should be in plain English and keep exactly the same meaning and references (PurchaseTable, GameMng.m_purchaseType, UserResponseController, Consume). Nothing about how the code behaves should change.

In the Purchase class every comment is in Korean. That includes the class summary describing the flow: product list from the PurchaseTable sheet keyed by store product id, store payment, server receipt check using GameMng.m_purchaseType's store, then Consume. It also includes the note on the PurchaseType enum, the description of m_unconsumed as product id to receipt, InitMarket's purpose on entering the main screen, the cancelled-or-failed branch that only shows the PURCHASE_FAIL message, and the note that UserResponseController calls Consume. The code itself is fine. The problem is only that readers without Korean lose the intent.

I translate each comment in place, sentence for sentence. I don't rewrite or extend the explanations, so the English carries no claim the Korean didn't make. Identifiers stay verbatim inside the text: Consume, m_purchaseType, UserResponseController, and the "type" field name. The shorthand "error 0 or 4" stays as written rather than being interpreted. I could also tidy names or restructure while I'm here, but that would mix a behavioural risk into a documentation pass, so I leave every declaration and statement alone. User-facing text already comes from StringMng, so nothing the player sees is affected.

The same pass applies to the other classes that still have Korean comments. That covers the Mersenne Twister generator, with its range notes: int excludes max, float includes it. It also covers Util's format examples, ResouceDB's field notes and regions, and Fading's summary. Region names like "Action points" are comments too and are safe to translate. Whether any Korean remains elsewhere in the project still needs a look. For verification, the project should compile to the same result. A simple check that no Hangul characters remain in the touched source files would pin the outcome, along with a review that no string literal or code token changed.